The spending detail pages and tiles work against the layout helper interface, but it gives them no way to hide a page's content while its data loads, list the page's laid-out controls, tell whether the layout is busy, or move content above the keyboard. Pages need all of this through the interface so that forms stay in view while typing.

The interface already carries small hooks with default bodies, such as OnLoadFromPlatformSpecific returning a completed task and OnViewModelNavigatedFrom removing from ActiveViewModels. I follow that pattern. GetControlPlugins gets a default that returns an empty list, IsBusy defaults to false, and the two AdjustToKeyboard overloads do nothing by default. The first overload takes the views to keep in sight and whether the keyboard is showing. The second takes the focused container's location and a margin. With defaults, implementers that don't care still compile. IsContentViewVisible is different because it is settable state, so I leave it abstract. Every implementer has to hold it. The concrete helper starts it at true so pages show by default until a detail page hides its content.

In the concrete helper, GetControlPlugins casts _controlPlugins and falls back to an empty list when that is null, so callers never get null. I still need to check for other implementers of the interface that now must add IsContentViewVisible. A test should confirm three things: the helper's IsContentViewVisible starts true, GetControlPlugins is non-null before any plugins exist, and the default IsBusy is false.